When a user places a new text note or grabs and moves an existing one with the text tool, nothing lets them attach or play a sound recording for that note. The sound/voice dialog should pop up automatically on the controller that did the action, tied to the note just touched. For a newly added note, it should open only once that note actually appears in the scene, so the dialog is bound to the real note and not to nothing.

Today the press handler either picks an existing TextNoteDisplay and records it in `moving`, or finds the closest point for a new note. On release, the code builds an op and runs it through ExecuteOp together with either apply_add_text or apply_move_text. Then `moving` is cleared. Nothing remembers which controller pressed, so I can't open a dialog on the right hand later. I'll store `pressed_ctrl` in both press branches. On release, the moved case is easy: I open Dialog.AudioDlgPlayer through PopupDialogsContainer.OpenDialog with pressed_ctrl and set its `dpy` to `moving` before clearing it. The added case is harder. The new note's display probably doesn't exist yet right after ExecuteOperations, so I can't pick it immediately.

I'll remember the position and subscribe to TextNotes.text_notes_updated. In the handler I pick the text entity at that position transformed into world space. I only unsubscribe once a display is found, because earlier update events might fire before the note exists. I also unsubscribe on every release, right after ExecuteOperations, so a second placement can't leave a stale handler that opens two dialogs. One risk is that if the add never produces a note, the handler stays subscribed until the next release. The pick could also match a different note at the same spot. I'll accept both for now. A test should cover that moving opens the dialog bound to the moved note, that adding opens exactly one dialog after the note appears, and that two quick adds give one dialog each.